On a counter machine, the very first bill of the session can be saved before the draft autosave has had its chance to run. When that happens, the bill screen does not reliably come back clean. The sale should be recorded with its full total, the lines should be cleared for the next customer, and the status should read as a normal success. A cashier who bills quickly right after signing in should get the same clear screen as one who pauses.

The bill screen saves a draft some time after each edit, and the wait is set by AutosaveDelay. If the cashier saves inside that window, the pending pause is still open when the save runs and the screen resets. The cause still needs a look. Probably the pending autosave is cancelled on save and its cancellation surfaces as a failure, or the draft path still touches the screen after it has been cleared. Either way, a counter's first bill, saved quickly, can end with lines left over or a non-Ok status. I will trace what happens to the in-flight autosave when a bill is saved and make sure that ending it is treated as routine. That is better than racing a short delay, which would only hide the timing.

The test should remove the timing. It builds the bill screen the way NewBilling does, through ShellViewModel on a counter, "Counter 4", but with AutosaveDelay set to a wait that never ends, so the pause is always pending at save time. The cashier then takes date and customer with Enter, Enter, adds two of "tata", opens payment with Ctrl+W, takes the cash with Enter, and presses S. The test should pin three things together: LastResult's total is 56, Lines is empty, and StatusSeverity is Ok.